The aggregation enum members are being renamed. Average becomes Avg, Blanks becomes Blank and StandardDeviation becomes Deviation. The statistics configuration in the configurator still refers to the old names, so it no longer lines up with the enum. Update it to use the new names. The stored config value suffixes ("average", "blanks", "sd") and the existing defaults and ordering must stay the same, so saved user settings keep loading.

The statistics configuration has a lookup keyed by AggregationType. Each entry maps to an Info holding a ConfigValueNameSuffix and a default StatisticConfig. A separate list builds the default set of StatisticConfig entries in a fixed order: First, Last, Blanks, Sum, Count, Average, Min, Max, Range, Variance, StandardDeviation, Duplicated. AggregationType is being renamed elsewhere in the project, so the references to Average, Blanks and StandardDeviation will stop compiling. I'm switching them to Avg, Blank and Deviation in both the lookup keys and the default list.

I'm deliberately leaving the ConfigValueNameSuffix strings "average", "blanks" and "sd" unchanged. They are the persisted keys, and deriving them from the new enum names would quietly orphan existing saved values. The default list keeps its order.

Other places that use the old member names probably need the same rename: aggregation calculators, UI labels, and any serialization that writes enum names as text. I still need to check the latter. If enums are persisted by name rather than by value, the rename alone breaks old config files and would need a mapping. A test should confirm three things for each renamed member: the lookup still returns the same suffix, the default list still has twelve entries in the same order, and a config saved with the old suffixes still loads into the renamed types.